Sales report data whose ALTERID or MASTERID is above 65,535 fails to load today, because deserialization throws on those values. Ledgers of any real size soon pass that count. These IDs should be read correctly up to the full unsigned 32-bit range, so that reports load.

Right now ALTERID and MASTERID are exposed as ushort properties. Their doc comments say the element text must parse as 0 to 65535, and that anything outside that range, or an empty element, makes deserialization throw. A missing element leaves 0. The backing fields aLTERIDField and mASTERIDField in the related class are ushort too. That is the cause: the counters grow as vouchers and masters are altered, and they outgrow 16 bits. I am widening both to uint. I considered ulong, which would match VOUCHERKEY, but these are counters and uint probably covers their realistic range.

The fields and the properties have to change together, and so do the doc comments on both. Empty elements will still throw, and a missing element still gives 0, which can't be told apart from a real 0. Any callers that store these IDs as ushort still need a look. Tests should check that a value just above 65535 and 4294967295 both deserialize, and that 4294967296 throws.